When a level panel or end panel is opened in the demo host and the tests, its texts, images and Play button are loose scene objects. They do not sit under the panel. A later copy of the panel seems to keep pointing at the same objects, so state leaks from one panel to the next. For example, after a locked level is shown, the next panel still hides Play and keeps the enlarged description font. The same happens with the upgrade panel after a capped upgrade. Each opened panel should own its parts and start from a clean state, so that what one level shows never decides what the next one shows.

The program builds its prefabs with `Add<T>(name)`, which creates a bare `GameObject` and adds the component. It sets no parent. `ALevelSolo` and `AEnd` get every `Text` and `Image` this way. `play_button` is a plain `new GameObject("Play")`. `Host.Build` fills unset public fields the same way: `Make` calls `Thing(name)` for components and for `GameObject` fields, with no parent. So a panel's parts are top-level objects beside it rather than children of it.

The symptom follows from that. Opening a panel copies the prefab. I expect a copy only carries the hierarchy below the prefab's object and remaps references into it. References to objects outside stay shared. A locked level calls `SetActive(false)` on `play_button` and changes `description.fontSize`. That change lands on the shared object, so the next panel starts with Play hidden and the enlarged font. The upgrade panel behaves the same way with `upgradeMax` and `buttonUpgrade`.

I could reset every field in each panel's start-up code. That only hides the fact that the parts are not the panel's own. The script code is what the game really runs, so I would rather not bend it for the host. Instead I put the parts under the panel. In the program I add an overload of `Add` that takes the panel component and calls `SetParent(panel.transform, false)`. The one-argument form stays for objects that are not panel parts. The Play button becomes `Add<Button>("Play", level).gameObject`, so it is a child like the rest and carries a button. In `Host`, `Fill` and `Make` take a parent `Transform`. `Build` passes its own object's transform, and the grid and array branches pass it through.

A few edge cases need care. `Make` must parent `GameObject` fields too, so its early return for that type moves after the `SetParent` call. `Sprite` still returns a new sprite, and non-component types still return null. The sprite list is untouched. Passing false keeps local placement, which is harmless here. The `Build` doc comment should say the new objects go below it.

Tests should open a locked solo level, destroy it, and then open level 1. Play should be active there, and the font size should not be 49. For multiplayer, open the locked level 6 first, then the level under test, and check that Play and the font follow that level alone. For upgrades, a capped hero followed by a second hero who can still upgrade should show empty `upgradeMax` text and an active button. The program's level 7 output should also print whether Play is shown.